The test that checks the publisher refuses to list downloadable files before its first scan finishes currently calls the service class in-process after flipping a static flag. It never goes over the wire, so it cannot catch whether a real duplex client, including one running on Mono, actually receives the OutOfServiceException fault with its message and keeps a usable channel afterwards. The test should exercise the real client path.

Right now ListingFaultsUntilTheFirstScanEnds sets PublisherService.ZipFileLoaded to false and calls GetDownloadableFilesNames on a freshly constructed PublisherService. That bypasses WCF entirely. It depends on static state in Service.Publisher, and it says nothing about how the fault is serialized or how a client receives it. On Mono the duplex client apparently accepts as a reply only a message whose action matches the operation's reply action. So a fault sent under the default fault action probably never completes the call. I'm changing the FaultContract on IPublisherService.GetDownloadableFilesNames to use the response action, and that change needs an end-to-end test. A unit call can't show it.

The test starts a real publisher process through StartPublisher, using a fresh temp root. That root has no SourcePublishPath folder, so the first scan never ends. The test connects a DuplexChannelFactory over an unsecured NetTcpBinding with a 5-second send timeout, so a lost reply fails quickly instead of hanging. It asserts the fault type and the exact Persian message in fault.Detail. It then calls Ping on the same channel to prove the channel survived the fault, and aborts the channel. Cleanup in finally writes a line to the process's stdin, requires exit within 20000 ms, and deletes the root. Once the test no longer uses Service.Publisher, that using directive can go.